The launcher's minimum window size is written as a literal 320 by 290 in two places: once at startup and once when the game hands the window back to the launcher. Nothing ties those numbers to the launcher page's real size, so if the launcher layout changes, the window can shrink smaller than the page. Both places should take the limit from the launcher itself. In the game loop, a few local names also mislead readers about what they hold. They should say plainly what they mean, and behaviour should not change.

Right now `Raylib.SetWindowMinSize(320, 290)` is called in two places. One is the startup path in `Program`, right after `SetTargetFPS(60)`, under the comment "the smallest window the launcher page still fits in". The other is `RestoreLauncherWindow`. The comment says what the numbers are for, but the numbers themselves are copies. The launcher page has its own base dimensions, `Launcher.W0` and `Launcher.H0`, and I want both calls to read those. I should check that they are accessible from `Program` and that they really are the page's minimum fitting size, not some other reference size, before I rely on them. If they differ from 320×290 today, the minimum window size changes. In that case the launcher's own numbers are probably the correct ones, but I want to confirm it before treating this as a pure tidy-up. The 580 height in `SetWindowSize(MaxViewW, 580)` is a preferred size, not a minimum, so I leave it alone.

The second issue is naming inside the frame loop. `zoomAlpha` holds the picture zoom from the last rendered frame. It is passed to `zoom.Start` so the transition starts from what was actually on screen, and it is set to `pictureZoom` each frame. Nothing about it is an alpha, so I am renaming it `renderedZoom`, which matches its existing comment "the zoom last rendered" and sits well next to `overlayScale`, the last scale rendered.

`bw2` and `bh2` are the on-screen draw size, `w * scalef` and `h * scalef`. The names suggest they are variants of `bw`/`bh`, the base game size that feeds `SizeFor`. That is exactly the confusion I want to remove, so I am calling them `drawW` and `drawH`. They are used in the centring offsets `ox`/`oy` and the destination `Rectangle` given to `post.Present`, and both uses need the new names. The pixel-floor centring stays exactly as it is.

`gyRaw` suggests there is a processed `gy` somewhere. There isn't one: it goes straight into the bounds check and into `app.PointerMoved` and `app.PointerPressed`. Renaming it `gy` makes it match `gx`. The bounds check stays the same, with both coordinates at least 0 and below `w` and `h`, and the wheel handling does not change.

I am not pulling the mouse mapping or the centring into helpers, even though that might seem natural. They use loop locals such as `ox`, `oy`, `scalef`, `w` and `h`, and a plain rename keeps the change easy to check. A shared constant for the minimum size inside `Program` would still duplicate knowledge that belongs to the launcher, so I point straight at the launcher's values. I also need to make sure none of the new names clash with other locals in the same scope. `renderedZoom`, `drawW`, `drawH` and `gy` each need checking against the surrounding loop body, and the compiler will catch any clash.

This is hard to unit test because it all goes through Raylib window calls. A useful check would be a test, or at least an assertion, that the launcher page's layout fits inside `Launcher.W0` by `Launcher.H0`, since that is now the single source of the minimum. Beyond that, I want to check by hand that the window can't be dragged smaller than the launcher at startup or after returning from a game, and that the zoom transitions and pointer hit-testing behave as they did before.